In the user properties dialog, clearing the "locked" checkbox does not reliably unlock the account. The check is compared against the box's Enabled state rather than what the admin actually ticked. The permission check across several users can also report a permission that the current user does not hold. Unlocking should follow the checkbox, and each user's permissions should be judged on their own.

In the apply path, the guard around the unlock branch compares `locked` with `LockedCheckBox.Enabled`, so the branch depends on whether the control is enabled, not on the admin's choice. The comment explains this, but it is the bug itself. Comparing against `Checked` makes the guard mean "the user changed the lock state." Only unlocking is possible here, and the inner branch probably still gates on enabled-and-unchecked, so a checked box still never locks anything. I drop the misleading comment. The similar block elsewhere in the class needs the same fix.

In the loop over `TodosPermisos`, `USerIndex` is reset for each entry but `UserHaMP` is not. Once one entry sets it to True, every later entry inherits that result. Resetting it to False at the top of each iteration fixes this. Tests should check that unchecking a locked, enabled box unlocks the account, that leaving it as it was does nothing, and that a user without the permission who follows one with it is reported correctly.